The audit history in the client uses a scattered set of narrow event kinds, such as UpdateANPRList, DeviceAdd, DeviceRemoved and Other. These no longer fit the consolidated audit categories. The ANPR list import on a camera should be logged as a configuration change, so it files and filters alongside other configuration edits in the audit history.

In this file there are two places where an ANPR list import succeeds. Both set the status message to AnprImportSuccess and then call Builder.CoordinatorDataStore.AuditHistoryAdd with AuditEvents.UpdateANPRList, the camera title and the same success text. One of these paths has a comment saying the entry is written only after the device accepts the list. That ordering stays as it is. Only the event kind changes, to AuditEvents.ConfigurationChange, which is the category now used for intrusion panel additions and arm/disarm actions elsewhere. I'm not inventing a separate ANPR category. The broader enum reshaping appears to fold single-purpose values into groups like Devices, PeopleCountView and ConfigurationChange, and an ANPR list update is plainly a device configuration edit.

Both call sites must change together, or one import path will keep referencing a value that may no longer exist once UpdateANPRList is dropped. The title argument and the detail text are unchanged, so the entries read the same to users. I still need to check whether any audit filter or report keys on the old value. A test should import a list through each path and confirm that exactly one ConfigurationChange entry is recorded, with the camera title, only on success.